Several of the driver's sources write single-statement `if`/`else` bodies without braces, while the project's style expects every conditional body to be enclosed in braces. This is inconsistent and makes later edits risky: adding a second statement under an unbraced `if` silently falls outside the condition. The protocol, buffer, device factory and scheduler code should follow the braced style throughout, with no change in behaviour.

In this protocol file, several guards end in a bare `return false;` or `return null;`, or a lone `Array.Copy` with no braces. One is the null check after `Transfer(CMD_READ, ...)`. Another is the address and length range check against `MAX_ADDRESS`. A third is the copy of `Data` into the request after the length bytes. The last two are the head and rest validation that check the command echo, the status byte and the checksum. Each is correct today, but the comment above the range check and the one before the checksum line sit right next to these unbraced bodies. Someone extending a guard, for example to log before returning null, could easily leave the new statement running unconditionally. I am only wrapping each existing body in braces. I keep every condition, comparison and return value exactly as it is, so the wire format, the checksum handling and the rejection rules stay the same.

The same treatment applies to the FTDI buffer, the device factory and the scheduler, and I brace every `else if`/`else` arm as well. The change is purely syntactic, so the existing tests should pass untouched. A reviewer only needs to confirm that no statement moved into or out of a conditional.